The guild training camp page refers to UI pages by bare numbers. It uses 150 for its own PageID and opens 157, 178 and 179 for the fellow-change, accelerated-training and trainer-view pages. A reader cannot tell which screen a number means, and a renumbering would silently break it. The page should refer to these screens by readable, shared names, as the other guild and friend pages are starting to do.

Right now UIGuildTrainCampPage.Creator sets PageID to the literal 150. The slot click handler opens page 157 with an "overlap" and "idx" payload. OnClickOpenView opens 179, and the handler just above it opens 178, both with "overlap" set. Nothing in this file says what those numbers are. Other pages such as UIGuildAcceleratedTrainingPage, UIGuildMemberPage and UIFriendListPage are moving to named constants on UIPageIDs. This page should use the same table so a page ID has one source of truth. The accelerated training page already sets its own PageID to UIPageIDs.PAGE_ID_GUILD_ACCELERATED_TRAINING, so opening it by that same name here keeps the two ends matched. I could add private consts local to this class, but that would just move the magic numbers around and split them from the central table.

I map 150 to PAGE_ID_GUILD_TRAIN_CAMP, 157 to PAGE_ID_TRAINING_FELLOW_CHANGE, 178 to PAGE_ID_GUILD_ACCELERATED_TRAINING and 179 to PAGE_ID_GUILD_TRAINER_VIEW. I still need to check that each constant exists in UIPageIDs and holds exactly the old value. A wrong value would open the wrong screen with no compile error. The JSON payloads and the call to ScrollRefresh do not change. A good check is a test, or a simple assertion, that each named constant equals its former literal. Then I should open each of the three child pages from the camp page and confirm they still appear.